Each level test class carries its own private copy of the same helpers for building a level in code: adding named children, empty spots, a hidden hint star, draggable items, a hidden coin, and turning colliders or sprites off. The copies have started to drift apart. I want these helpers in the shared test base, so any test can build a level and then play it by its objects' names. Once that is in place, pressing a UI button and tapping a world object in the level must have clearly different names, so tests read unambiguously.

Today each test class sets itself up. Levels41Tests keeps its own fields for the scene root, controller, star and loaded level, plus private Build, Add, Spot, Off, Clear, Item, NewCoin, At and Hit. FrameworkTests has a different private Add that takes the root as a parameter, and a Press helper for the on-screen keyboard. The base GameTest offers Level, which creates the prefab with a LocationController and returns the current location. The duplication exists because the base never kept the root or controller of the prefab being built, so every class worked them out again.

My plan is to move the building state into GameTest. Level records scene and controller while the prefab is built, and it stores the loaded location in a level field. Add, Spot, HiddenStar, Item, NewCoin, Clear and Off become protected members, along with the shared box and sprite type constants. Build then sets up the hidden star and runs the caller's builder. FrameworkTests drops its root argument and uses controller and Spot. Levels41Tests loses its whole private block. Its At and Hit, which find an object in level by name and tap it through EngineHost.Tap, probably become a base helper too. That is what "tapped and dragged by name" in the new summary describes.

That brings a naming clash. In ShellTests, Tap is used for UI paths such as "PauseWindow/MuteButton", "StoreButton" and "Item_coins_360". These are canvas buttons, not sprites with colliders in the level. If the base now also taps level objects by name, having both under the word Tap makes a test line ambiguous to a reader, and possibly to overload resolution as well, since both take a string. I could instead give the level version another name such as Hit, but "tap" is the natural word for touching a world object, and EngineHost already calls it that. So I rename the UI button press to Click, which matches how a button is clicked, and leave Tap for level objects. The cost is a mechanical rename across ShellTests and the character window close in FrameworkTests. It probably reaches other suites that press UI buttons as well, and I still need to search for them.

The rename must not change behaviour. Every call I touch in ShellTests keeps the same path string and stays in the same order between the existing Run and Assert calls. Some paths are nested, such as "MoreGameWindow/CloseButton" and "StoreWindow/CloseButton", and others are bare names, such as "RestartButton". Click has to resolve both in the same way the old helper did. The levels these shell tests load are built with empty builders, so nothing in them competes with the UI names.

One thing I have to watch is that the base Level now overwrites scene, controller and level on every call. A test that loads two levels, as the help-and-skip test does with 7 and then 82, ends up holding the later one. That is what callers want. NewCoin gains default coordinates of 4, 4, the values Levels41Tests hard-coded, so existing callers keep their placement.

For verification, the existing suite is the check. ShellTests, FrameworkTests and Levels41Tests should pass unchanged in what they assert: mute state and knob positions, opened URLs, balances, analytics events, and the Clip050_1 to level 51 flow. Any test still calling the old UI Tap with a canvas path should fail to compile or fail to find its object. That makes a missed rename easy to spot.